The auto-update screen's code is cluttered with casts that do nothing. Examples are casting a value to a type it already has, casting `SleepTimeout.NeverSleep` to int before assigning it to `Screen.sleepTimeout`, and wrapping every operand of the progress-bar division in `(float)`. Other screens in the project have the same clutter. This noise makes the update flow harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts cleaned out so the code reads plainly, with no change at all to how updating, file comparison or the progress bar behave.

In `AutoUpdate`, several expressions cast values to types they probably already have. `strTempArr[2]` is cast to string and then `ToString()` is called on it. The entries read from `AutoUpdateUtil.allFilesInlayDic` and `allFilesDic` are cast to `AutoUpdateVo` before `.md5` is read. `SleepTimeout.NeverSleep` is cast to int before it goes into `Screen.sleepTimeout`. The lookups are probably typed dictionaries of `AutoUpdateVo`, and `strTempArr` a string array. If so, every one of these casts is a no-op and can go. I'll confirm the declared types before dropping them: if either dictionary were a non-generic `Hashtable`, the code would stop compiling rather than change behaviour, so the compiler settles it either way.

The progress calculation needs more care. Before, it was `((float)currentLoadIndex + (float)lastCurrentIndexAnew) / (float)lastTotalIndexAnew`. Keeping the single `(float)` on `currentLoadIndex` makes the addition a float addition, so `lastCurrentIndexAnew` is promoted implicitly. The float sum then forces float division by `lastTotalIndexAnew`. The result matches the old one bit for bit. I must not remove that first cast, or the sum would be done in integers and the division would truncate to zero. For the same reason, the non-anew branch keeps its `(float) fileLoadLength`. A zero total gives the same infinity or NaN as before, so no new edge case appears.

The same pass covers `CreateRole`, where `(float)(int)` pairs become `(int)` inside `Vector3` constructors that widen ints to float anyway. It also covers `CompoundWindow`, where an `as ToolVO` after `MoreUtil.getVoById` is probably redundant; I still need to check that method's return type. The build succeeding is the main check. A test should pin that `barValue` stays a fraction, for example 3 done plus 2 prior over 10 gives 0.5, not 0.